The banner updater only ever contacts a single hard-coded banner server, and the address is written out separately in both the version check and the download. Because of that, the device and the tests cannot aim it at a banner server they start themselves. The server address should be configurable, with a sensible local default.

Right now `Update` passes the same literal server address to both `GetCurrentVersion` and `Download`. Nothing outside the method can change it, so a test cannot bring up its own banner server and aim the updater at it. A device setup cannot redirect it either. Having the address in two places also means the check and the download could drift apart if one of them is edited.

I'll add a public static settable `ServerUrl` on `WebBannerHelper` and use it for both calls. Its default points at a local banner server on port 8090 under `/TurboApps/`, so a caller that does nothing still gets a usable address. I'm choosing a static property over a parameter on `Update` because callers of `Update` keep their signature, and each setup sets the address once. The catch is that it is global state: tests that set it need to know it persists for the rest of the process. A test should start a server, set `ServerUrl`, and check that both the version query and the package download reach that server. It should also check that `Update` returns the given version unchanged when the server reports no change or the download fails.